When Delta mode is off, or the scope is in single-cursor mode, moving a data cursor shows the wrong Time/Value pair in the status bar. The value comes from an annotation line's endpoint, not from the cursor's own position. The status bar should read each cursor's value at that cursor's own time.

Today, Pointer11_PropertyChanged and Pointer10_PropertyChanged build the status bar Value by calling GetYInterpolated on the cursor's channel. For cursor 1 they pass Point2X of Annotations[0], and for cursor 0 they pass Point1X. The Time text already comes from XAxes[0].PercentToValue of the cursor's Pointer1.Position. That annotation line is the delta box, so it probably only tracks the cursors while Delta is on. With Delta off, or with a single cursor, its endpoints are stale, and Value no longer matches Time. The fix is to interpolate at the same x that Time uses. That is PercentToValue(Pointer1.Position) for the cursor that moved, so nothing depends on annotation state.

The doc comments on both handlers also need updating. In the ramp test I want to turn Delta off with menuItem31 and move cursor 1 to 0.6. That should give Time .100000 and Value .120000. Then I switch to single cursor with MenuItem23 and move cursor 0 to 0.65. That should read .110000 and .130000.